The class that holds the named search-script sets has accumulated noise that makes it hard to read and review. It has pointless temporaries in the property getter and setter that convert between the internal non-generic lists and the generic SortedList of SearchScript lists. The constructor assigns autoResizeListView twice. The filter for empty entries tests the same condition twice. I want this tidied so each piece reads once and plainly, with behaviour left exactly as it is. This is part of a wider readability pass across the project, where vague names are also being replaced.

Right now the getter walks searchScriptSetList, casts each ArrayList entry to SearchScript through a throwaway local, and adds it to a generic list. The setter goes further. It copies value into a second local of the same type, reads each element into another local before adding it to an ArrayList, and calls ToString() on a key that is already a string. None of these locals does anything. Elsewhere, the constructor sets autoResizeListView to false and then immediately to true. The empty-text check in the set-adding method is written as the same Length > 0 test joined to itself with &&.

I'll inline the temporaries so the loops work on value, value.Values[i] and value.Keys[i] directly. Since the keys of SortedList<string, ...> are strings, dropping ToString() stores the same key in the non-generic SortedList. Null keys aren't possible in that generic collection, so nothing changes there either. I'll remove the false assignment, because only the final true has any effect, and collapse the condition to a single test. I'm leaving locking through SyncRoot, iteration order and the as-casts exactly as they are. I'm also not converting the internal storage to generic collections, because that would be a real change in behaviour and beyond this pass.

For the empty-text filter, the existing comment about a null entry still describes the code accurately after the edit. The surrounding methods in other files are getting renames in the same sweep, so this class shouldn't need matching edits. A test should round-trip a SortedList of script lists through the property and check that the keys, order and instances come back unchanged. It should confirm that autoResizeListView starts out true, and that entries with empty text are still dropped while non-empty ones are kept.